When the server closes the connection, the client does not notice. Requests already sent keep waiting for replies that will never come, their callbacks never fire, and the game stays put until the player does something that fails. A lost connection should be handled the same way as a failed send. Every waiting request should report the restart error, the game should go back through the title scene and log in again, and this should happen even when nothing was waiting.

The background reader loop in NetWorkObject ends quietly when the stream throws IOException or ObjectDisposedException, and nothing tells the main thread. Update only drains m_RecvQueue, so requests in m_Pending sit there forever. I plan to have the reader record the client it was reading as closed in a volatile field. Update reads that field before draining the queue, so any lines that arrived before the close are still dispatched first. It reacts only if that client is still m_Client. The reader also exits when our own Disconnect closes the socket, and then m_Client is null or a newer client, so the check keeps us from starting a restart nobody asked for. Polling from Update, rather than acting on the reader thread, keeps callbacks and scene changes on the main thread.

On a real loss, I copy and clear m_Pending, disconnect, and call ErrorResult(ERROR_Restart_Start) on each lost request. That way each caller sees the same failure a failed send gives, and the existing restart flow runs from there. When nothing is pending, I call NetworkRestart directly. Separately, Disconnect now calls ClearData on pending requests before clearing them. A request left waiting across a restart can probably then be sent again cleanly. What ClearData resets still needs a check. The test should pin down three things: a waiting request gets ERROR_Restart_Start with the scene going to title and back to the lobby; an idle loss restarts the same way; and a later request succeeds.